Saving a supplier stores the wrong data. The supplier code typed on the form goes into the company ID column, not the supplier code column. The custom fields are not written against the supplier custom-info table either. Both need to save correctly, or supplier records and their custom fields come out corrupt.

In the save path, the code first clears custom info with `DeleteCustomInfo(clsSupplier.SupplierCustomInfo_const_Table_name, gDBSetting)`. It then calls `UpdateCustomInfo` with `LayoutControlSupplierCustomInfo` and `Me`. So the delete is keyed by the table name, but the update is handed a layout control. I'll pass `SupplierCustomInfo_const_Table_name` to `UpdateCustomInfo` as well, so the rows built for `InsertCustomInfo` belong to the table that was just cleared. I still need to confirm that `UpdateCustomInfo` takes a table name as its first argument.

`PopulateRowRecord` writes `txtSuppCode.Text.Trim` into `clsSupplier.Supplier_Col_CompanyID`, which is `intCompanyID`. A text code in that integer column either fails or overwrites the company. I could add a supplier-code constant to `clsSupplier`, but `Table.SUPPLIER.C_SUPP_CODE` probably already names that column, so I'll use it rather than declare a second name. That leaves `intCompanyID` unset here. I need to check whether another part of the save fills it, perhaps from `configUserRight.CompanyCode`. A test should save a new supplier and an edited one. It should check that the code lands in the code column, the company ID is correct, and the custom fields come back after saving.